The target-folder check on the installation path page refuses a valid choice. When a product is installed as a single package in its own folder, its own folder is reported as "used by another IxveNor installation", and installation cannot go on. If every main path belongs to such single-package products, the page also fails during the disk-space check. A product's own folder should only be refused when a different path of this installation uses it. A missing main path should not break the page.

The check builds singleInstanceInstallationPaths: the entries of installationPaths whose ProductName matches a package returned by RuntimeConfiguration.GetSinglePackageInstallations(). It then tests each path being checked against that whole set. The path under check is itself in the set, so its normalized value always equals itself. That sets errorPreventsInstallation and shows the "anderes Zielverzeichnis" message for the product's own folder. The intent, which I will restate in the comment, is that a single-package folder is taken only for every other path of this installation.

The fix is to skip the entry that is the current path. I use a reference comparison, x != path, and not a value comparison. A value comparison would also hide a real clash where two different entries point at the same folder, and that clash must still block. This relies on singleInstanceInstallationPaths yielding the same instances that the loop walks. It is a lazy Where over installationPaths, so it probably does, but I want to confirm that installationPaths is a stable collection and is not re-created on each enumeration. The otherInstallationPaths check stays as it is.

The second problem is in the space check. It takes the main path after filtering out single-instance paths and calls First(x => x.IsMainPath). When no such entry exists, First throws, and the null-conditional after it never gets a chance to apply. I switch to FirstOrDefault. When updatePath is null there is nothing to back up, so I treat the result as FileSystemRightsError.None and do not call CheckEnoughBackupSpaceOnDisk with null.

The existing path-check test should be extended. It should mark the single installation as IsSingleInstanceInstallation, give the main path the ProductName "Lohn", and point it at the product's own folder. It should then assert that Item1 is true, while the earlier relative-path and taken-path assertions still hold.